Several spots in the league code cast values to int when indexing lists, even though the values already are ints. In the today's-match grouping for normal, cup and champions leagues, matches are bucketed by round with such a cast. The clutter makes the code look as if a type mismatch exists. I want these redundant casts gone, with behaviour left exactly the same.

Today, when building lDayLeague for each league type, the loop places every match into the bucket for its round by indexing with (int)nRound. In LeagueInfo the same pattern appears with nHomeUserIndex and nAwayUserIndex, which are already declared int just above, so the cast there does nothing. nRound is probably also an int. If so, the cast is noise that suggests a conversion where none happens, and it would hide a real mismatch if the field's type ever changed.

I'll drop the casts in all three branches here (normal, cup, champions) and at the user-slot lookups in LeagueInfo, so the code reads consistently. I'm not adding a conversion helper or widening anything, because nothing needs converting. The one thing to confirm is nRound's declared type. If it is not implicitly convertible to int, the uncast index will not compile, which is fine because it surfaces the mismatch openly. Behaviour should not change. A quick check is that matches still land in the same round buckets for each league type.